The bool-mixed `_LessThan` overloads in the interpreter write their constant operands as cast integer literals, such as `(double)1`. This is noisy and harder to read. The wanted outcome is a plain tidy-up of these overloads with behaviour exactly unchanged. Booleans must still compare as 1 or 0 through the tolerant double comparison.

Each of the four overloads that mix `bool` with `int` or `double` turns the boolean into 1 or 0 and forwards to `_LessThan(double, double)`, so tolerant equality applies, as the comment says. The constants are written as `(double)1` and `(double)0`. That is a cast on an int literal when a double literal says the same thing directly. I plan to replace them with `1.0` and `0.0`. The casts on variables, such as `(double)left` and `(double)right`, stay, because they are real conversions and they pick the double overload.

Overload resolution does not change. Every call still has two double arguments, so each one still binds to the double/double method, and the values are identical. I am doing a similar tidy-up in the dyadic each code, where I inline the temporary casts. Nothing else needs to change. Existing tests on boolean less-than against ints and doubles, both true and false, should pass as they are.